A few gameplay bugs need fixing. Pressing Escape after a level fails still brings up the pause dialogue over the fail screen. The red damage flash uses out-of-range colour values, so it never fades properly. The level-flow tests should catch both problems.

Right now `GameController.Update` opens the pause dialogue on Escape without checking `Constants.gameover` or `Constants.gamecomplete`. So after a fail, the pause screen can stack on the fail screen. Fixing this means gating that branch. The game-over path should also deactivate `PlayerControls`. In this test I press Escape once the fail dialogue is up and assert that `PauseDialogue` stays inactive.

`PlayerHealth.flashColor` is built with `new Color(255, 1, 1, 200)`. `Color` takes 0–1 floats, so the alpha here is 200, not about 0.78. Switching to `Color32` converts the values properly. The old test compared against the field itself, so it passed whatever the field held. Its fade check of `a < 10f` was loose enough to pass even with a huge alpha. I now pin the expected colour as `(Color)new Color32(255, 1, 1, 200)`. After about a second I require alpha below 0.01, which probably only holds now that the starting alpha is in range.